Callers cannot supply a ticket's body or description. The class only lets TICKET_STATUS be assigned, while TicketCommentBodyHtml, whose own summary calls it "the one to set" for the body, is get-only. Creating or updating a ticket with a description should be possible.

In this class, TICKET_STATUS has a setter, while DATE_CREATED_UTC and TicketCommentBodyHtml are get-only. The doc comment on TicketCommentBodyHtml says it is the field that actually holds the body/description, and that it is the one to set. Without a setter, nobody outside the type can fill it in. I'll add a public setter so it matches TICKET_STATUS. I won't work around it with a constructor parameter or a separate method, because the class already uses plain settable properties for the one other writable field.

The DATE_CREATED_UTC summary says only TICKET_STATUS can be assigned, which will no longer be true. I'll update it to name TicketCommentBodyHtml as well. The property stays typed as object, so nothing checks whether a value is HTML. Whatever sends or serializes this object to the engine probably needs a look to confirm it picks up the assigned body. A test should assign a value to TicketCommentBodyHtml and read the same value back.